The text-message sending helper is called with different named optional arguments depending on the caller (a cancelled-notification id in one place, a specialty id in another, plus two names for the appointment date). The cancellation-notice call should pass its notification id through one shared, consistent argument so every SMS path supplies context the same way.

Here the cancellation flow loops over communication rules and calls SendTextMessageAsync with the template id (cast to long), organization, patient, insert user, the cancelled notification id as idCancelledTeleconsultationNotification, and teleconsultation?.Date as appointmentDate. A failed send is only logged, so later rules still run. The root issue is that the helper grew a separate optional parameter per caller: other paths use speciality, and some use date instead of appointmentDate. I am folding these into one communicationServiceId parameter instead of adding yet another caller-specific name, since each caller only ever supplies one such id.

The cancelled notification id now goes in as communicationServiceId, and the appointment date still comes from teleconsultation?.Date. Every other call site has to move at the same time: the specialty call and the ones that passed date. The motive call also probably needs a look, since it changes which text argument it passes. A test should check that the cancellation send receives the notification id as communicationServiceId and that a failed send still lets the remaining rules run.